The police scripts stop chasing and punching based on a shared static switch named flag3. The per-frame debug output, though, labels that value as "b". So the log and the code disagree, and anyone following the logs or writing a script that turns the police off has to guess which name is meant. The switch should be reachable as b on Front4, and the same way on the sibling Front scripts. Nothing else about chasing, idling or attacking should change.

Today Front4 declares a public static bool flag3. It is set true in the initialisation method next to flag and flag2, and it gates every police action. It is part of the walk condition (distance between 0.9 and 10.0, plus flag2), the idle fallback with flag, both distance checks inside the kill coroutine, and the final idle branch. Update already logs it as "value of b=" alongside "a" for flag and "c" for flag2. The readable label is b, but the identifier is not.

I could change the log text to say flag3 instead. But the static field is the handle other scripts use to switch the police off, and b is the name the logs already teach. So I rename the field to b and leave the log strings alone. Front3, Front5 and Front6 carry the same copied pattern, and I rename the field there too so Front3 to Front6 all expose the switch the same way. Front6 has a comment that names flag3; it has to follow the rename so it doesn't go stale. Every read and write inside each class changes name, and nothing else does. The thresholds, speeds, animations and timing stay as they are.

Because the field is public static, any outside reference such as Front4.flag3 stops compiling. I still need to search the project for those uses and update them, probably in whatever script ends the chase. Static fields are not serialized by Unity, so no inspector data depends on the old name. A test should check that with b cleared, the police neither walk nor start a punch. It should also check that each class keeps its own separate b.